The speed-governor settings form still imports the old NorleNixHEM namespace and compares Language against the old _Language member names C and T. It must follow the SmartGenHEM namespace and the unified Chinese/TW members, otherwise it no longer builds alongside the other forms.

Right now Frm_SpeedAdjust_4000 imports NorleNixHEM and NorleNixHEM.Common. Its Linguister sub checks Language against _Language.C for Simplified Chinese and _Language.T for Traditional, and anything else gets English. The shared Common module is now SmartGenHEM.Common. The other forms are being moved onto the same _Language.Chinese and _Language.TW members, having used spellings like CHINESE/TAIWEN, zh_CN/zh_TW and _cn/_hk. Once those old per-form names are gone, this file will fail to compile.

The fix is to change the two imports and rename the two comparisons. I'll leave the branch texts and the English fallback alone. I don't want aliases for C and T, because the point is a single naming scheme everywhere. I should still check for any stray NorleNixHEM references elsewhere in this form or its designer file. A test should set Language to Chinese, then TW, then something else, and confirm the labels come out in Simplified, Traditional, and English.